The helper that shows the post-game reward view declares its last parameter, the tournament ID, with an `[Optional]` attribute and no ordinary default value. We want that argument to be optional in the usual C# way, so callers can leave it out reliably and readers can see what value it gets.

ShowPostGameRewardViewController takes gameResult, room, two callbacks, an isTournament flag defaulting to false, and then `[Optional] TournamentId tournamentId`. The attribute marks the parameter optional in metadata but gives it no visible default, and it sits beside isTournament, which has a normal `= false`. That mix is unclear, and how callers see it may depend on the compiler and tools in use. I want the tournament ID to be an ordinary optional parameter: `TournamentId tournamentId = default(TournamentId)`. Non-tournament callers can then omit it, and the value they get is plain in the signature.

Callers that leave the argument out should still get the default TournamentId, so they probably need no edits, but it is worth confirming that none of them passes it by name or through reflection. If the `[Optional]` attribute was the only use of its namespace import, that import can go. A test should show that a call without the tournament ID compiles and passes default(TournamentId) into the config, and that a tournament call still sends the given ID through.